The CSV and text import tests each drive the import through a runner that lives only in the CSV/text test folder. Other test areas cannot reuse it, and the CSV rule tests can only parse a sample when it is given as a file path. I want one shared way for all tests to run an import the way the product does. It should take a format, inputs, options and a target part, and be usable from any test namespace. The CSV rule tests should use it for file samples and in-memory text alike, and their assertions should stay unchanged.

Right now CsvTextRuleTests imports its helpers statically from CsvTextRun in the CsvText test namespace. It calls a Parse that takes a format id, a sample path such as "Csv/Solnedor.csv", a log, optional CsvSettings and an optional options adjuster. It also has a private Value helper that looks up a characteristic by path and reads attribute 1 of that characteristic's value on a measurement. The class already builds in-memory inputs through a private Text helper based on MemoryInputSource. Even so, Parse only accepts a path, so in-memory content and file samples travel different routes.

The shared helper class TestImport in the Tests namespace now carries what these tests need. It has the Demo part, Sample for a file below the output's Data folder, Connect, and a general Parse that takes a connection, a format id, an adjuster, a log, a set of sources, a target part and settings. The sibling CSV/text integration tests already switch to ImportIntoNewServer( Demo, … ) and to result.Messages. This class should follow, so that CsvTextRun can go away.

I don't want to rewrite every call site against the long general signature. Instead I keep a thin private Parse( formatId, source, log, settings, adjust ) in the test class. It fills in a fresh Connect() and Demo and wraps the single source in an array. Call sites change only in passing Sample( "Csv/…" ) instead of a bare path, and the named adjust: arguments keep working. Because the local method is also called Parse, it has to call TestImport.Parse by its qualified name. Otherwise overload lookup would stop at the class's own method and fail to bind. The same kind of clash exists for Text, since TestImport also exposes a Text( name, params string[] lines ). Here I'm relying on C# resolving an unqualified call to the class's own member before it looks at the static import, so the private two-string Text should still win for in-memory inputs. It's worth a quick compile check that nothing binds unexpectedly. Taking an IInputSource rather than a path is what lets memory inputs use the same Parse.

The new signature names Action, DataImage and CsvSettings, so I need using directives for System, Common.ImportData and Parsers.Csv. The static import moves from CsvTextRun to TestImport. Name, Settings and UseCustomCsv stay in use. I still need to check that Name and Settings resolve, since they probably came from CsvTextRun before and must now come from TestImport or from this class. The private Value helper goes. I still need to check whether any test here still calls a Value with that shape and, if so, that TestImport offers one with matching semantics, especially reading attribute 1 and returning null when a measurement lacks the characteristic.

There are edge cases to keep in mind. Each call now opens a fresh Connect(), so tests stay isolated and don't share server state. Settings defaults to null and adjust to null, which keeps the format's built-in defaults except where a test asks for a change, as the doc comment says. Sample wraps a FileInputSource over the output's Data folder, so the sample files have to be copied there as before.

The tests themselves should pin down that behaviour is unchanged. The Solnedor dialect theory should keep its expected paths, actuals, limits and alignment. The custom CSV layouts should still give Demo/C1 and Demo/C2 and the B2 measurement, and the value-per-row test should still log non-numeric values and give C2 an attribute 2101 of "20". If any of these shift, the shared helper differs from the old runner, not the parser.